In the name-filter countdown, the half-second tick interval sits in a local variable, `time`, declared a few lines before it is used. Only the one sleep call reads it, so the indirection adds nothing. The pause length belongs in the call itself so the loop reads directly. The countdown's behaviour must not change.

The countdown declares `time` as TimeSpan.FromSeconds(.5) before starting the key-reader thread. The only place that reads it is Thread.Sleep inside the six-step loop. Each step writes NameFilters_EditPrompt with the remaining count, sleeps, clears the line, and then checks whether the reader thread has ended. The variable's name is vaguer than the value it holds, and it separates the pause length from the loop it controls. I'll pass TimeSpan.FromSeconds(.5) straight to Thread.Sleep and drop the local.

I'm not introducing a named constant. A single literal that's used once doesn't need one, and inline code says exactly what it does. Behaviour stays the same. It's still six half-second sleeps, the displayed counter is still 3 - i / 2, and the thread.IsAlive check is untouched. Nothing else in this method reads `time`, so nothing else has to change. There's no meaningful new test to add beyond confirming the build still passes.